Two progression tests both build the keep's next level, speed it up from the queue window, close that window, and close the "building ready" popup. Each spells out the same taps and the queue-window path, so any change to the UI has to be fixed in two places. The tests should share one player step for this, and each should then check the server state that follows.

Right now the province-up test taps the KEEP_lvl_2 overlay button, then `_buildButton`, then the premium button in the QueueWindow. It asserts ProvinceUpRequired, hides QueueWindow through UIStateManager and calls `player.CloseBuildingReady()`. The quest test runs the same sequence. It waits on `reward_id` before hiding the window and closing the popup. The duplication is the issue. A helper in the shared Taps class is the obvious place, since `CloseBuildingReady` already lives there and is only ever called right after this build sequence. So I fold the build taps and the QueueWindow hide into it and rename it for the whole step.

One consequence is ordering. In this test the state assertion moves to after the popup has been awaited and closed, rather than before the window is hidden. That should still hold, because the popup comes only once the build completes and that completion is what sets the state. The quest test can then assert `reward_id` equals "build_keep" directly instead of awaiting it. Here `System.Linq` becomes unused. Both tests should keep checking server state, not just UI.